The "Igen" / "Nem" radio buttons on this form are placed too far right and size themselves automatically, so their spacing is uneven and the layout looks cramped. They should sit further left, with equal fixed widths. The shared combo box control also needs to be narrower, so the rows line up consistently.

Today radioButton1 ("Igen") and radioButton2 ("Nem") have AutoSize set to true. Their widths therefore follow their text, and they sit at x = 295 and x = 360, both at y = 25. With autosizing, the gap between the two buttons depends on the label lengths. That makes it hard to line them up with other columns. To fix this I drop AutoSize, give both buttons a fixed Size of 60×19, and move them to x = 215 and x = 305. The fixed size keeps the hit area predictable. The new positions give even spacing further left.

Alongside this, LWCB's combo box shrinks from 160 to 140 pixels wide. Its Location is computed as Width minus the combo width and it is anchored to the right, so it stays flush right and the label gets more room. I should check that "Igen" and "Nem" still fit in 60 pixels under larger DPI or font settings. I should also check that nothing else on this form overlaps the new x positions. This is layout only, so it is best confirmed visually.